The guard tower's list of incoming actions shows a countdown for each entry. Once an action's end time has passed, the label is still fed a negative remaining time, which looks broken. The countdown should stop at zero and not display negative or garbled values.

The guard tower view sets each entry's time_lb from Util.SecToHMS of m_time_end minus TimerManager.GameTime(). It does this once when the item is filled and again on every refresh loop over m_end_time_dic. Nothing stops that difference from going negative. That happens once game time passes the end, or if an entry stays in the dictionary after arrival, and SecToHMS then gets a negative value. I haven't checked how SecToHMS handles negatives, but it probably produces minus signs or odd digits.

The simplest fix is to clamp the remaining seconds to zero with System.Math.Max(0L, …) at both call sites. I'm using the long literal because the operands are longs. Hardening SecToHMS itself would also work, but that helper is probably shared and other callers may rely on its current behaviour, so I'm keeping the change local. Removing expired entries is a separate matter. A test should check that an end time in the past shows the zero time string, both on first fill and on refresh.